The storage-licensing service's user count for a prospective new storage has test coverage elsewhere in this class, but nothing checks that a Box storage's count actually reflects the users of the Box enterprise it points at. A wrong count here would quietly misreport how many users a new storage adds. I want a test against the running service showing that adding users to that enterprise raises the reported count by exactly that many.

The existing tests in this class call the service over `fixture.Channel` and only check that the reply is `Success` with `UsersCountOnNewStorage >= 1`. That proves a number comes back, not that it comes from the storage's own enterprise. For Box, the service probably reads users through a stub that keeps per-enterprise files under a root directory. I'll take that root from `BOX_STUB_ROOT`, falling back to a `box-stub` folder under the temp path.

To avoid depending on whatever else is counted, I compare two calls rather than asserting an absolute value. I build one `CountUsersForNewStorageRequest` with `StorageVendorTypeMessage.Box` and a fresh GUID as `EnterpriseId`, so no other test shares the enterprise. Then I call once, write two user JSON files (`u1`, `u2`) into that enterprise's `users` folder, call again, and assert `after` equals `before` plus 2 with a `Success` result. The client secret, private key and key password are encrypted with `ManagedAesFactory`, since the service presumably decrypts credentials before use and plain values would fail there.

One edge needs a look. I write the user files without creating the `users` directory myself, which assumes the first request makes the stub set up the enterprise folder. If it doesn't, the write fails. The baseline call also has to succeed for an enterprise with no users yet. Otherwise the test adds nothing that other files need.